Two crashes need regression tests in the test suite. A situation in the XML with no category should be skipped while the other situations still get sorted by category. Shrinking a situation's translation lists to fewer languages than it already holds should keep the existing entries and not overflow. Without tests, both failures can silently return.

When `MessageLibrary` sorts potential situations, a situation whose category is `NoCategory` is logged but then indexed into `situationByCategory` anyway. That dictionary probably has no entry for that category, so loading fails and the rest never get sorted. Once the sort returns early for such a situation, I need a test that loads the real General.xml with the Opportunity category tag removed. The component is added to an inactive holder so `xmlFile` can be set before activation. The test reads the private `situationByCategory` and asserts the Feeling bucket still holds 2 entries, which shows the remaining situations were sorted.

For translations, the validation loop copies every old list into a new array sized by the language count. If there are more old lists than languages, it writes past the end. The second test puts "Title" into the first title list, validates down to one language, and asserts that the single remaining list holds exactly that entry.